In the item-use panel, a skin is shown as if it were a generic item. It gets an empty count, and the only name shown is the plain item name. Skins should show their own name, and hero skins should also show how many are owned. Skins should never offer the x10 button.

Right now the fill routine stores the item and sets m_TextName from item.name. It then casts the item to ItemUseModel. If the cast works, it sets the icon, writes the count as "x" plus count, and shows m_BtnX10 when count is above 1. Every other item falls into the else branch, which clears the count text and hides the x10 button. A SkinModel lands in that generic branch. Its own name and its number never reach the UI, so a hero skin stack looks like it has no count.

I'll add a SkinModel cast and a separate branch between the ItemUseModel branch and the generic one. It writes skin.name into the name text. It shows "x" plus skin.number only when creatorType equals Creator.SKIN_HERO, otherwise it shows an empty string. The x10 button is always hidden in this branch. I'm keeping the icon unchanged for now. Whether skins need their own sprite helper still needs a look. A test should check that a SKIN_HERO skin shows its count, that other skin types show an empty count, and that the button stays hidden in both cases.